The calculation-question section refreshes at the wrong times. It is marked for refresh when the paper has no calculation questions, and it is not marked when the saved calculation message changes. It should refresh only when calculation questions exist and their step-score settings or saved message actually differ.

At the moment, IsNeedRefreshCal is set when IsExistCalcTit is false. It is also set when the score-tag or scores-style settings in StaticMedian differ from StaticPara. The third trigger is when SaveCalMsg is equal in both. The logic looks inverted in two places. If there are no calculation questions, there is nothing to refresh, yet a negated IsExistCalcTit makes that case trigger every time. The equality test on SaveCalMsg fires when nothing changed and stays silent when the message really did change. That is the reverse of the neighbouring checks, which compare StaticMedian against StaticPara to detect a change.

The fix is to require IsExistCalcTit. That condition gets combined with "AND" against the change checks. The SaveCalMsg comparison becomes an inequality. I keep the existing grouping of IsExistCalcScoTag and ScoresStyle as they are. I follow the same pattern the judgment and selection flags use, where existence gates the refresh. A test should cover three cases. With no calculation questions, there should be no refresh. With questions and identical settings, there should be no refresh. With questions and a differing SaveCalMsg, ScoresStyle or score-tag flag, there should be a refresh.